The tap game's play tests cover only one path: spirits walk in, a tap scores money, and the back button returns Home. The treasure boxes and the devil chance fever have no coverage. Two flows need tests. In the first, a red box offers a movie in exchange for a small devil chance, and a blue box opens on a tap, after which movement resumes. In the second, a devil chance bought or granted outside the game starts a timed fever that spawns spirits fast and then ends. Regressions in these rewarded flows reach players unnoticed, so they need to be covered end to end.

The existing test in TapGameTest does all of its setup inline. It marks the tutorial complete, calls StartToHome, gives the save a contracted character (CharacterId = 1), waits for the save, clicks the tap game menu on HomeScene, and waits for the TapGame scene to load. Only after that does it exercise spirits and the back button. I want two more tests that start from the same place, so repeating that preamble three times would be noise. It also invites drift if one copy gets changed.

The natural step is to pull the preamble into a private static helper that brings a player into the tap game. The fever test needs a wrinkle here. Granting an item through the server does not reach the running tap scene, so the test has to leave to Home and re-enter. Re-entering must not redo the first-run startup. The helper therefore takes a firstRun flag, defaulting to true, and passes it straight to StartToHome. That fixture method probably already accepts the flag, but I should confirm its signature. I also want a small generic accessor for components on the "TapGameManager" object, so tests can reach modules like ActorFactoryModule and SdSpawnerModule directly, without going through UI paths.

For the red box, I spawn it through the factory rather than waiting for a random spawn, which keeps the test deterministic. Next I click the TreasureActor, accept the movie with btnYes, and wait for the PresentBoxDetail popup. The assertions should pin down that the SmallDevilChance item count goes up by exactly one. The count may be absent at first, so both the "before" and "after" reads have to fall back to zero. After a short wait, CurrentTreasureRedCount should be zero, showing the box was consumed. The blue box is simpler: spawn it, click it, and check CurrentTreasureBlueCount is zero immediately. After any ad, CanMoving should become true again within a bound, because a stuck pause after an ad is the regression I most fear.

For the fever, I grant item 10 via the bulkGrantItems save API. I assume that ID corresponds to the devil chance; that needs a check against the item table. Then I go back Home, re-enter with firstRun false, click btnFever, and confirm in the ItemDetail popup. I scope that click to "ItemDetail(Clone)/btnYes" so it does not hit a stray btnYes elsewhere. The assertions are that IsFeverTime turns true, that SdActorCount grows by more than five over two seconds, and that IsFeverTime turns false within ten seconds after that two-second wait.

The spawn-rate threshold is the fragile part. It has to sit clearly above normal spawning, yet stay reachable under test frame pacing. The "fever over" wait also has to cover the remaining fever duration; ten seconds after a two-second wait should do it if the fever lasts about ten seconds. The red box flow depends on the movie completing in the test environment, presumably through a stub ad provider that returns success. I should verify that.

Beyond the tests, the game code has to expose what the tests touch, if it doesn't already: SpawnTreasureRedBox and SpawnTreasureBlueBox, the treasure counts, CanMoving, SdActorCount, and IsFeverTime as readable reactive values. The test file needs the module namespace import. The GameObject names used in clicks (TreasureActor, PresentBoxDetail, ItemDetail, btnFever) need to match the prefabs.